The OneVoice tab control is not usable as it stands. It has no constructor, so its designer-built parts are never created. Its tooltip never exists, and a click on the label does nothing, even though the label covers most of the tab. The state names it uses for tab events and skin colours also do not match the names the event and skin types use. The tab should build, create its parts when constructed, and treat a label click like a tab click. It should report unselecting and unselected changes under the right names and take its unselected colours from the skin.

The Tab control has handle-creation handling, a state-toggling path and a colour setup that branches on the button style. Nothing builds its parts, though. There is no constructor, so InitializeComponent never runs. Without it, the label, the components container and everything else the designer sets up are never created. The _Tooltip field is never given a ToolTip either, so anything that sets tooltip text would hit a null reference.

The other problem is naming. The toggling code gives listeners TabEventStateEnum.Deselecting when leaving the Selected state, and TabEventStateEnum.Deselected afterwards. The colour setup asks the skin for OVTabStates.Normal for the primary, secondary and nested styles. As I read the event and skin types, those members are Unselecting, Unselected and UnSelected. I will check the enum declarations once more before I settle on this. The skin tests only name OVTabStates.Selected, so they do not confirm the unselected spelling. The fix is to use those names rather than add aliases to the enums. Aliases would leave two names for one state, and the event enum is part of what listeners switch on. The meaning stays the same: Unselecting is told when leaving Selected and Selecting for any other change, and the toggled event reports Selected or Unselected from the new state.

For the constructor I am following the usual designer pattern: call InitializeComponent first, then do the extra set-up. The tooltip has to be created with this.components as its container so that it is disposed with the control. That means it must come after InitializeComponent, which is probably what creates that container. If the designer code for some reason never creates components, the tooltip would still be built with a null container. I should check that InitializeComponent always creates it. Then I wire _TabLabel.Click to the existing BtnLabel_Click handler. The label covers most of the tab, so without this most clicks land on the label and never reach the tab. I prefer doing this in code over making the label pass clicks through by other means, because the handler already exists and the intent stays visible in one place.

There are some edge cases. A click on the label now goes through the same toggling path as a click on the tab. So a listener that cancels in OnTabStateToggling must still stop the change: the code returns before the state moves and without a refresh. The colour setup still gives a White bottom line for the primary and secondary styles and Grey1 for the nested style, and those stay as they are. I am not changing how Selected colours are read.

Other code has to follow the renames. Any listener that compares against Deselecting or Deselected, and anything else that passed OVTabStates.Normal to the skin, needs the new names. I should search the solution for those before building.

A test should construct a Tab and check that its label exists and the tooltip is not null. It should simulate a label click and check that the toggling event arrives with Selecting from an unselected tab and Unselecting from a selected one. Cancelling in that event should leave the state unchanged. The toggled event should report Selected or Unselected to match. For colours, a primary tab's unselected back, fore and border colours should equal what Skin.GetPrimaryTabColors returns for the unselected state, and the same for the secondary and nested styles.